The wheel that was chosen last should stay highlighted in Gold. Right now the colour timer resets it to its own colour on the next tick, so the highlight vanishes almost at once. It should stay Gold while a wheel is selected. The reset should happen only when numbers are typed in without a wheel.

Today TimerColori_Tick calls FunCambiaColoriControls on every tick with no condition. The old comment says it plainly: the last chosen wheel stays Gold only until the next tick, then gets back its own colour. The user expects the highlight to last. As I understand the flow, InserisciData reloads the Gold wheel whenever the date changes, so a repaint on each tick is not needed to keep the display right while a wheel is selected.

I don't want to stop the timer or remove the call, because there is still one case that needs it. When numbers are typed in directly there is no wheel, and the labels show "." in that state. So I'm gating the call on Label3Ruota.Text being ".". This probably depends on Label3Ruota being reliably set to "." in manual mode, so I'll check where that text gets set. The test should check two things: a chosen wheel stays Gold across several ticks, and with typed-in numbers the colours still get reset.